The tutorial's helper hand shows up in Career mode, but it is meant for players in Endless mode. Today Endless players never get the hand and Career players do. The helper hand should appear only in Endless mode and never in Career.

Right now the update path in TutorialManager returns early unless `Froggy.CurrentTheme.CurrentMode` is `ChallangeModes.Career`. After that guard it calls `AddHelperHand` when the mode is Career. It calls `StopHand` when `IsHandRunning` is set or the mode is not Career. The cause is simply that the wrong mode is named. Adding a second mode check elsewhere would not fix it. The fix is to swap Career for Endless in all three checks, so the guard and both branches agree.

Because of the early return, the `StopHand` branch cannot run while the guard is in place. That is true before and after the swap. I keep this fix to the mode change and leave that structure alone. The finished-levels lookup on mission 62 is unaffected and still defaults to 0. A test should pin down that entering Endless shows the hand and entering Career shows none. The tap helper's new `Screen[index].field` form can probably help drive that, since it picks a specific live instance.